The crop nutrient management screen loads its question group and saved answers from the globally shared current field report rather than from the report the screen is showing. When the shared report differs from the displayed one, the wrong questions or answers appear. The screen should always show data for its own report.

Bind currently reads ViewModelBag.CurrentFieldReport twice. It takes the FieldReportViewId to find the parent groups, using GetValueOrDefault, and it takes the Id to fetch each question's answers through GetByQuestionIdAndReportId. The class already holds a fieldReport field. Bind uses the shared bag even so, and the bag can probably point at a different report, or at none, depending on navigation order or on the activity being recreated. When that happens, the groups and answers come from a report that is not the one on screen, or the code risks a null dereference.

The fix is to use fieldReport for both lookups so the screen uses a single source of truth. I keep GetValueOrDefault on the view id because that id is nullable. I still need to check that fieldReport is assigned before Bind runs, probably in OnCreate, and that save paths also write to fieldReport and not the bag. A test should open the screen with ViewModelBag.CurrentFieldReport set to a different report. It should then confirm that the questions and prefilled answers match the screen's own report.